In the slice-writing code of `SliceWriter`, the local that holds the installed-file row is called `installFile`. That reads like a verb phrase rather than a noun, and it does not match the entity type `InstalledFile`. It should be renamed so the code reads clearly and matches the naming used elsewhere. Behavior must stay exactly the same. This is a readability cleanup, done alongside similar naming and typo fixes in other pipeline classes.

Inside the queued database write, `SliceWriter` looks up the `InstalledFile` row by `PathId`. If the row is missing, it creates one in `Updating` status with zero size and hash and adds it to the context. If the row is `Preallocated`, it moves it to `Updating`. The variable for this row is `installFile`. The name suggests an action, and it also differs from the type and from what the finalizer calls the same row. I am renaming that finalizer local from `file` to `installedFile` as well, so both places use the name `installedFile`.

This is a pure rename within the lambda's scope. Every use has to change: the declaration, the null check, the object creation, the `Add` call, and the status check and assignment. I will check that no other identifier in the lambda is already called `installedFile`, and that nothing is missed further down in the chunk loop. No new test is needed. The existing tests for slice writing should still show that a new row starts as `Updating` and that a `Preallocated` row becomes `Updating`, and the build confirms the rename is complete.